The snow thermal-conductivity code no longer builds now that the shared unit helpers and the software identifiers have moved. The unit conversion routine and the software enumeration are now reached through `GeneralDEF.UNITS` and `GlobalSettings`, so the bare calls here no longer resolve. This class needs to compile against the new layout and keep converting its constant and expression correctly.

Its unit-change path should also convert conductivity under the same heat software context that is used when the default constant is set. The two paths should give consistent results.

At present `SetConstantThermalConductivity` and `ConvertUnit` call `ConvertUnitsWithTime` unqualified. `SetConstantThermalConductivity` passes `SYMENIA_SOFTWARE.SVHEAT`, while `ConvertUnit` passes `SoftwareID`. Those names resolved through an import of the old `GeneralDEF` location. Sibling material files are switching their import to `SYMENIA.SVSFEModels.GeneralDEF` and writing `GlobalSettings.SYMENIA_SOFTWARE`. The neighbouring snow precipitation code is being changed to fully qualified `GeneralDEF.UNITS.ConvertUnitsWithTime(GlobalSettings.SYMENIA_SOFTWARE...)`. This file has to follow suit or it stops compiling.

I'll qualify every call the same way the snow precipitation file does, rather than adjusting this file's imports. That keeps the two snow classes uniform and avoids relying on which `GeneralDEF` an `Imports` line happens to pick up. For `ConvertUnit` I'm replacing `SoftwareID` with `GlobalSettings.SYMENIA_SOFTWARE.SVHEAT`. "conductivity" is a heat quantity, and `SetConstantThermalConductivity` already uses SVHEAT. Whatever `SoftwareID` holds here probably equals SVHEAT anyway, but I'd rather have both paths use one explicit context. I still need to check whether `SoftwareID` has other users in this class, or becomes dead once these calls stop using it.

Behaviour otherwise stays as it is. The early check that `ThermalConductivityConstant` is not Nothing is unchanged. The value still goes through `CSng`, so only about seven significant digits enter the conversion. A non-blank `ThermalConductivityExpression` is still wrapped in parentheses with one more "*factor" appended per conversion. The Yen-equation conversion that follows is left alone.

A test should convert a known constant between two unit systems and time units and compare it with the same conversion done directly under SVHEAT. It should also check that the expression gains exactly one factor per call, and that setting the default constant yields the same value as converting it from seconds. A project-wide build is the main check that no other unqualified references to the old names remain.